Calling SetCanMove(false) on the stick-driven player freezes its animation, but the Joy-Con left stick still moves it. A locked player should ignore stick input until movement is enabled again, and re-enabling should bring the stick back.

Today SetCanMove stores canMove and sets the Animator's speed to 0 or 1, and the comment above it says canMove is only read in Start. The per-frame code, after it returns early when m_joycons is null or empty, reads the left stick into stickInput whenever m_joyconL is non-null, with no regard to canMove. So once Start has run, locking the player stops the animation but not the stick, and the two disagree. The simplest fix is to make the stick read depend on canMove as well. stickInput then stays at Vector2.zero while movement is off, and every later step that uses it sees no input. I prefer this over an early return for the whole update, because anything else that runs each frame keeps running. The stale comment goes, since canMove will now be read every frame.

A test should hold a stick input while canMove is false and expect no movement. It should then enable movement and expect the same input to move the player, with the animator speed following both states. Other scripts are changing alongside this one, so the test should probably check StickMove on its own.